The chart-of-accounts dialog does not reliably show the nature and DRE group when it opens. Editing an account should preselect its saved values. A new account should default to Despesa and Despesa operacional. Otherwise the combos can appear blank, or a save can drop or alter the classification.

Today the constructor assigns the raw enum straight to `SelectedItem` on `_natureza` and `_grupo`, in both the edit branch and the new branch. That only works if the combo's items are the bare enum values. The base `FinanceiroJanela` builds enum combos through `ComboEnum` with readable names. Its items carry a `Valor` and are matched by comparing `i.Valor` with `EqualityComparer`. So the items are probably wrappers, and a bare `NaturezaConta` or `GrupoDre` never equals any of them. WPF then leaves the selection empty.

I could rebuild each combo with the selected value at construction time, since `ComboEnum` and the new `Enum<T>` already take a starting value. But the values here are set after the controls exist, in two branches. A small helper that finds the item whose `Valor` matches and selects it keeps that structure intact. For a value with no matching item, I would fall back to the first item, the way `ComboEnum` does.

The save path also needs a look: it must read the `Valor` back out of the selected item rather than cast `SelectedItem` to the enum. A test should open an existing Receita account and check that its nature and group are selected. It should also check that a new account starts on Despesa and DespesaOperacional.